Loading legacy form controls comes out wrong. Rows that share the same genericcontrolid are treated as separate controls, so each row becomes its own entity when consecutive rows should fold into one control. The grouping should follow the actual id values, so every control is built correctly.

Right now the split predicate handed to EntityDataTools.Read compares previousRow[genericControIdColumn] with row[genericControIdColumn] using !=. The row indexer probably returns object. If so, != does a reference comparison. For a boxed integer id, two reads of the same value are usually distinct boxes, so the test is always true. Every row then starts a new LegacyFormControl and the folding described in the comment never happens. I'm replacing it with !object.Equals(...), which compares values, handles null on either side, and does not need me to know the column's concrete type.

I considered casting both sides to a concrete type such as int. That would break if the column can be null or has a different numeric type. Since object.Equals of two DBNull values returns true, consecutive null ids would fold together. That is consistent with the value semantics.

A test should feed several consecutive rows with equal ids, followed by a different id. It should check that the result contains two controls, not one per row. It should also cover the first-row case, where previousRow is null.